Opening an empty card (for example from the calibration menu item, which passes a null record) and pressing Save crashes with a NullReferenceException, because the record has no calibration yet. A card whose calibration has no contact also crashes while loading. Users need to create a new record with its calibration from the card and have it stored, and cards with incomplete calibration data should open without error.

Today the card's load code only checks that ev.Kalibrace1 is non-null before it reads ev.Kalibrace1.Kontakt.Id to preselect the contact in cbKalibroval. A calibration with no contact therefore throws, so I will guard on Kontakt as well. The existing First() still throws when the contact is missing from the list, and I am leaving that as it is. In Save, every calibration field is assigned through ev.Kalibrace1, which is null for a new card. A new Evidence is also probably never inserted into the context, so SubmitChanges would not store it even without the crash. My fix is to create a Kalibrace when one is missing and fill it from the form fields. When ev.Id is 0 I will call InsertOnSubmit on dc.Evidence so the new record, and its calibration through the association, is saved once. I prefer this to inserting the calibration separately on dc.Kalibrace, because the association should carry it with the record.

The other dialog that builds a Kalibrace when k is null copies ev.Kalibrace1.Evidence, and that has the same null dereference. It should instead assign the new calibration to ev.Kalibrace1. The comment in _kalibrace_Click also needs updating. SubmitChanges still flushes everything pending in the shared context. A test should open a card with a null record, save it, and check that one Evidence row and one Kalibrace row exist. It should also open a card whose calibration lacks a contact without throwing, and check that re-saving an existing record does not insert it again.